Automatic break placement breaks down for shifts that run past midnight. A shift from 17:00 to 02:00 should get a centred break of the same length as any other nine-hour shift. Today the schedule logic probably assumes the end hour is later than the start hour, so night-shift workers get wrong breaks.

The theory AutomaticBreakIsCentredAndLongerForLongerShifts covers day shifts such as 8–17 and 6–20, but every case has the end hour later than the start hour. When endHour is smaller than startHour, the duration calculation that picks the break length and midpoint probably goes negative or otherwise wrong. So a 17:00–02:00 shift either gets no break or a misplaced one. The fix belongs in the shift-period generation, which is in another file. When the end is at or before the start, the end should be treated as falling on the next day, probably by adding 24 hours. The formatted times should still wrap to read "02:00".

The test I want pins down that 17 to 2 behaves exactly like the 8 to 17 case, since both run nine hours. That means work at 17:00, a 30-minute break from 21:15 to 21:45, and rest at 02:00. It also checks that the rest label shows the wrapped clock time and not something like 26:00. I still need to check how the scheduler handles an end hour equal to the start hour, because it can be read as either a zero-length shift or a 24-hour one.